Downloading a file by key through Download/ExportToFile.aspx should work exactly once. The custom reports page registers the base report archive under a key and links to it. After that first download, the same link should no longer send the file but should go to the error page. Today the registration probably survives a successful download, so the key keeps working. Please fix this and cover it with a test.

In the filekey branch, the page looks the key up in m_registeredFiles and takes the file path. If the file exists, it sends the file; if not, it reports "Invalid file path was provided to download by key". The call to m_registeredFiles.Remove(filekey) only comes after that whole if/else. When the file is sent, the response is probably ended while it is written, so execution never reaches the trailing Remove. Only the failure path actually drops the key. I could try to guard the end of the request, but it is simpler to remove the key right after reading the path and before checking File.Exists. That way every exit path consumes the key. The invalid-path case behaves the same as before, since it already removed the key, only later.

For the test, I write a known text into the base report archive in the test site's RDL folder and log on as administrator. Then I load CustomReports.aspx and pull the filekey href out of the HTML, HTML-decoding it and keeping only the path and query. The first request must return the file's text. The second request with the same link must end at /ErrorReporting/DisplayError.aspx. The archive is deleted in a finally block.